Rebate splitting into weekly, monthly and yearly periods goes wrong in two situations. A rebate whose effective date is still in the future gets split as if it had already started, which produces bogus periods, when it should keep its original row untouched. Monthly rebates also lose the current month's period whenever today is in January, because the previous month is December of the prior year. Future-dated rebates should stay as stored in every frequency. Monthly splitting should always end with a period for the current month, across year boundaries. Both bugs give wrong rebate periods to anyone relying on them.

Each frequency branch works out how far `DateTime.Today` is from `item.EffectiveDate` and emits a block per elapsed period. The weekly branch computes `weeks` as days divided by seven and never checks its sign. The monthly branch computes `nmonths` from month and year differences but only stops when it equals zero. The yearly branch uses `nyears != 0`. For a rebate dated after today, all three values are negative. The early exit that is meant to keep "the original row unsplit" therefore doesn't fire, and the splitting loops run on negative counts. That probably yields empty or nonsensical periods instead of the stored row. I'm making the guards sign-aware: `weeks < 0` breaks out, `nmonths <= 0` breaks, and `nyears > 0` is required. A future date then gets the same treatment the code already gives "started this period": the row keeps its stored dates.

The second bug sits in the monthly tail. After emitting the elapsed months, the code adds a final period for the current month only if `DateTime.Today.Month` exceeds the month of `startDate.AddMonths(nmonths).AddDays(-1.0)`. Because only month numbers are compared, this fails in January, when the last emitted month is December (1 > 12 is false), so January gets no row. The existing comment even records this. Patching it with a special case for January would be fragile. Comparing the full `DateTime` values, years included, expresses the intent directly, and since the last emitted month ends before today's month, the current period is then always added.

Tests should cover a future effective date under each frequency, where the output must be the single original row. They should cover a monthly rebate with today in January and an effective date in an earlier year, which must end with a January period starting on the 1st. They should also check that effective dates in the current week, month or year still keep the original row unchanged.